The Excel import page of the user import wizard misbehaves in several ways. If a second workbook is picked and has no sheets or cannot be read, Next stays enabled and the old workbook is still used. Sheets whose names contain a space appear with stray quote marks, and named ranges appear as sheets with their last letter cut off. A sheet with a header row but no data shows no columns to map. When Next stops part way and is pressed again, users and flags from the earlier attempt remain. Each Next should import only the current workbook and sheet, once.

Picking a file opens a new connection and lists the sheets that GetExcelSheetNames returns. m_ExcelConnection is probably stored, and Next probably enabled, only once sheets are found. Nothing resets the previous connection. So a second pick that finds no sheets, or that throws, leaves the earlier workbook's connection in place and Next enabled. There is a second problem too. Clearing the combo and setting SelectedIndex to 0 fires comboBoxSelectedSheet_SelectedIndexChanged while m_ExcelConnection still points at the old file. That handler then looks for the new sheet names in the old workbook. I plan to null m_ExcelConnection and set wizzard.nextEnabled to false right after the file is chosen, before anything is opened. The null check in the sheet handler then covers both the first pick and every later pick. The constructor comment and the no-sheets comment need new wording, because the connection now stays null in that case.

Sheet listing removes the last character of every entry. The provider quotes names that contain a space ('My Sheet$'), so the code currently removes the closing quote and keeps the "$". Named ranges have no "$", so they lose a real letter and show up as if they were sheets. I plan to trim single quotes, keep only entries that end in "$", and then remove that "$". One edge case: a workbook whose only entries are named ranges gets an empty combo, even though sheetNames.Length is greater than 0. Setting SelectedIndex to 0 would then throw. That throw happens inside the existing try, so the catch reports it. I accept that for now.

GetExcelSheetNames catches every exception and returns null. The caller then reads sheetNames.Length and fails with a NullReferenceException, and the catch around it reports that instead of the real provider error. I plan to drop the catch and keep the finally that disposes the DataTable. The real exception then reaches the caller's catch, and the summary comment should say so.

The column reader calls dr.Read() before it collects field names. A sheet with only a header row has no row to read, so it returns an empty list and nothing can be mapped. With HDR=Yes the reader already knows the field names from the schema, so I plan to read FieldCount and GetName without calling Read. The Top 1 query stays as it is.

For the import step, the template flags such as EmailAddress are set only when a property is mapped. The comments say they depend on a fresh template from onShow. ReadExcelFile adds users as it goes and stops at the first empty username, which leaves partial users and old flags in the template. A second Next from the same page would then build on top of them. hasEmptyUsernames is already reset at the top of onNext, so I plan to replace userImportManager.UserExcelImportTemplate there with a new UserExcelImportTemplate(userImportManager). I need to check that nothing else keeps a reference to the old template object. The comments on the flag mapping and on the empty-row stop then describe the state per Next.

Tests should cover these cases:
- Picking a valid workbook and then one with no sheets leaves Next disabled.
- A sheet named with a space is listed without quotes or "$".
- Named ranges are left out of the list.
- A header-only sheet still returns its column names.
- A read failure surfaces the provider's message.
- Pressing Next twice after a stop at an empty username gives each user once, and no flags from an earlier mapping carry over.